Department (phòng ban) roots are not recognised. A root's parent is stored as an empty string, so the "does this organisation already have a root" check and the default-root lookup can fail. Repeated calls then create duplicate "Phòng lễ tân" roots. Roots should be marked with parent "0" and found reliably. The department service must also keep building now that its interface inherits the declaration-form service contract.

Today CheckExistRootElement, KhoiTaoPhongBanMacDinh and the lookup of phongGoc all treat a department as the root when its parent_id equals string.Empty. The amnd_state and amnd_type columns suggest an Oracle-style schema, where an empty string is probably stored as NULL. If so, the equality never matches. The lookup then finds no root, KhoiTaoPhongBanMacDinh runs again, and the follow-up query can still come back null. A sentinel of "0" survives storage and comparison, and it matches how other trees in the project are likely rooted, though that still needs a look. I am switching all three places together, because a root written one way and read another would break the check again.

InsPhongBan595Service now inherits ItkService, so the class has to implement the period-based members. Departments belong to no đợt kê khai, so those members should reject the call, and only delete-by-id-list is real. I am making the class partial so these members can live in their own file, apart from the department logic. Existing rows with an empty or NULL parent would no longer count as roots, so stored data probably needs converting to "0". A test should create a root, confirm that CheckExistRootElement returns true, and confirm that repeated functional-department lookups create only one root per organisation.